When several X-keys devices are attached, key events from one device are handled as if they came from whichever device is selected in the GUI. Also, an exclusive key group where no member carries the firing tag makes the handler throw. Each device's keys should act on their own buttons, and such groups should be skipped quietly.

Right now the key event handler looks up its XKButton with MW.GetXKButton(selecteDevice, cid). That means a press on an unselected device is matched against the selected device's buttons, so it can fire the wrong action or none. The fix is to look up on the device that raised the event. I don't want to change the selection instead, because selection is a GUI concept and shouldn't depend on the hardware that happened to send the key.

In the group handling, buttonToFire stays null when no member of the group is tagged "-mNm-". Both the release path (when allowed) and the press path (when !onFound) then dereference buttonToFire.CID, and the exception only lands in the outer catch. I'll guard both XKeyHit calls on buttonToFire not being null, so a group with no tagged member simply fires nothing. Tests should check two things: with two devices, each device's keys fire that device's actions, and a group without a tagged member produces no XKeyHit and no exception on either press or release.